Modal dialogs and file dialogs across the asset-management WinForms screens are never disposed after they close, so each time a user opens a detail view, move, scrap or stock window, the window's handles and resources stay allocated until the garbage collector finalizes it. After heavy use this leaks resources. Every modal window should release its resources as soon as it closes.

When a form is shown with ShowDialog, closing it only hides it; WinForms does not dispose it automatically the way it does for forms shown with Show. In this file, excelForm, eamMove, eamScrap, eamMgtFrame and eamStock are each created and shown modally, and then the reference is simply dropped. Their window handles, GDI objects and child controls live on until finalization. The same pattern appears in many other screens, and in SaveFileDialog and OpenFileDialog instances too, so I will handle it consistently everywhere.

The cleanest option would be to wrap each form in a using block. I am going with an explicit Dispose call straight after ShowDialog instead. This keeps the edit small and leaves the existing block structure as it is. The catch is that if ShowDialog or code between construction and the call throws, Dispose is skipped. That is no worse than today, but try/finally or using would be stronger later. I still need to check that no caller reads fields from a dialog after disposing it. A test should open and close each dialog repeatedly and confirm it ends up disposed.